The printer-control code is hard to follow in places. When it refreshes settings from the printer, the bytes that come back from the printer are held in a variable named as if they were the outgoing command. The same name is also used elsewhere in the file for a command that really is being built, so a reader can easily mix up request and response. Several calls also cast values to a byte array when they already are one, which adds noise. The code should read clearly, and its behaviour should not change at all.

In the settings refresh, the result of BidiPrinter.QueryPrinter for EEGetSettings_cmd goes into a variable called rawCmdBytes. That variable is then checked for length, searched for the _cmdSuccess marker, and sliced with Encoding.ASCII.GetString. So it holds the printer's reply, not a command. Further down, where a setting is written, rawCmdBytes is the right name: that code copies the ID, a comma and the value into a template and sends it. Reusing one name for both a reply and an outgoing command is what makes this confusing. I'll rename the refresh variable to reply. The writer keeps rawCmdBytes, because there the name is accurate.

The other noise is the (byte[]) casts. The name lookup and the range lookup cast resp before passing it to Encoding.UTF8.GetString and Encoding.ASCII.GetString. The writer casts rawCmdBytes before id.CopyTo and val.CopyTo. The surrounding lines already treat both as byte arrays: resp.Length, resp.Skip(i), and rawCmdBytes[i++] = (byte)','. So the casts are probably no-ops. Before I drop them I'll check that resp and rawCmdBytes are declared as byte[] and not as object or var over something looser. If either is not a byte array, removing its cast would change which overload is chosen or stop the code from compiling.

I'm limiting this to naming and casts. I'm not pulling the repeated "search for marker, skip 3 + 3 + marker length, drop 3 trailing bytes" logic into a shared helper, even though that pattern appears in at least three places in this file. Changing that structure belongs in its own change with its own review. Related cleanups in other files fit the same scope: pp becomes printerProps in the polling worker, and the job-entry type literals 2 and 8 get named constants.

Nothing about edge cases changes. An empty reply still skips parsing through the Length check. The marker scan, the start-index arithmetic and the decoded length are the same expressions under a new name. The ASCII-versus-UTF-8 choice also stays where it is: UTF-8 for names, ASCII for numeric responses. I need to catch every use of the old name inside the refresh method so that nothing still points at rawCmdBytes there, and I need to make sure no outer variable of that name gets captured by mistake.

A test should confirm that parsing gives the same results as before. Feed the refresh logic a canned response with the 18-byte success marker at index 10 in a 100-byte buffer. Per the comment, decoding should start at 34 and cover 63 bytes, and the name/value pairs should match. For the writer, building a command for ID 12 with value 300 should put "12,300" into the template from the start of "beg" exactly as it does now. The name and range lookups should decode the same strings from a sample response, including non-ASCII names through the UTF-8 path.